The generic icon annotation prefab built for the main scene is bare. It does not turn to face the user, and it has no menu for locking or unlocking its facing and verticality, and no confirmation canvas. Other annotations, such as the imported document annotation, already face the player. The icon annotation should behave the same way and offer those controls so users can pin it in place.

Right now the scene setup builds the annotation prefab in one call, Annotation<AnnotationWithOptionalTextBehaviour>("Annotation"), and keeps only its gameObject. No extra components are passed and no serialized fields are wired. The imported document annotation in the next line already passes typeof(AlwaysFacePlayer), so I use that same overload to give the icon annotation the facing behaviour. The behaviour probably expects references to a menu canvas and a confirmation canvas, plus four button objects: m_lockVerticalityButton, m_unlockVerticalityButton, m_lockRotationButton and m_unlockRotationButton. Without them it would probably hit null references at runtime.

I keep the annotation in a local so I can wire it up. PrefabPart<Canvas> creates a "Menu" canvas and a "Confirmation" canvas under it, and Set assigns them to the fields. I name each button object after its field and parent it to the menu, so one loop over the four names covers all of them without repetition. Each button is typed as Transform and its gameObject is assigned, which assumes those fields are GameObject; that still needs checking against the behaviour class. I also still need to confirm the behaviour has m_menuCanvas and m_confirmationCanvas fields. A test should instantiate resources.annotationPrefab and assert that AlwaysFacePlayer is present and every wired field is non-null and parented as expected.